The On.HookEvents.Terraria hook classes for Main's DrawWhip_BoneWhipEventArgs, and their siblings, are declared in several files that disagree. The project fails to build. Each hook delegate should be declared exactly once, and handler signatures should stay the same so existing mods still compile.

Right now DrawWhip_BoneWhipEventArgs and its nested OriginalMethodDelegate are plain static classes. The same type names also appear in other files as partial. The compiler rejects that mix, because every declaration of a split type needs the partial modifier. This file also declares the args-level orig_ctor and hook_ctor for the parameterless constructor. Those are probably declared again in another part, which gives duplicate member errors. The nint in one file and System.IntPtr in another are the same type, so the nested constructor delegates collide even though they look different. I'll mark both classes partial and drop the args-level constructor pair here. I still need to confirm that one declaration of each remains somewhere.

Renaming the clashing delegates would break every handler written against hook_ctor, so I'm only removing the extra copies. I'll need to make the same fix in the sibling files: CoolWhip, SaveResourcePacks, F8_ToggleNetDiagnostics, AnimateTileGlows, and the generated OriginalMethodDelegate part. A test should check that the project compiles. It should also use reflection to check that each hook class exposes exactly one orig_ctor and one hook_ctor, and that their signatures are unchanged.